Three tests in the signal-amplifier test class each repeat the same two SQL statements word for word. The statements set up a V2 project of one outdoor unit with one indoor unit, and each test passes them to OpenSample. The copies can drift apart, and a reader has to compare long strings to see that the tests start from the same project. The fixture should be written once under a clear name and used by every test that needs it. The tests should keep seeding exactly the same data and checking exactly the same behaviour.

Today SignalAmplifierInfoOfANewSystemIsSaved, AnAmplifierAddedInSerialTakesTheNextNameAndIsSaved and TheSystemListShowsTheAmplifiersOfTheTransmissionLineWhenShownAgain each build the same SQL inline and pass it to OpenSample. The SQL is two statements joined by string concatenation. The first inserts a D_Outdoor row (index 1, series V2, name OU-1, model 2501, type 11). The second inserts a D_Indoor row under it (type 21, index 1, connection order 1, name IU-1, model 2011). Only the first test says what the data means, in its comment. The other two say nothing, so a reader has to diff the strings by eye to learn that all three start from the same project.

The problem is pure duplication. Nothing is wrong with what the tests check. Three copies of a long literal invite a later edit to one of them, such as a changed model number, that quietly gives one test a different project from its siblings.

I'll lift the SQL into a private const string on the test class, with a summary comment naming what it describes. I'll name it after the data, OneOutdoorOneIndoorV2, rather than after a test, so the next scenario reads naturally beside it. A const works here because the value is a compile-time concatenation of literals. A static helper that builds the SQL from parameters is what the code might suggest next, but it is more than three identical call sites need. I'd add it only once a test wants different unit counts or series. A shared fixture class that opens the database is also out. Each test opens its own sample copy through OpenSample and starts its own menu just before its try block, and that per-test isolation should stay.

The text must stay exactly as it is, including the semicolon that separates the two statements. I'm assuming OpenSample handles that multi-statement string in whatever way it does today. Moving the string unchanged keeps that behaviour. The first test's comment loses its description of the data, since the const's summary now carries it. I'll keep a short note there that the project becomes its system as the menu starts, because that is still the point that test depends on. No other file needs to change.

No new test is needed. The refactor is right if all three tests still pass unchanged, which shows the seeded project is the same as before. If any of them starts failing, the likely cause is a typo in the moved SQL, and I'll compare the new string against the old literals character by character.